The test AClearedMapsBossBattleShowsItsResultTheGirlObtainedAndTheRankUp is unreliable. The result screen's rank only accepts taps after its animation has finished, so a tap that lands too early is ignored. The test then never reaches the rank-up display. It should pass consistently.

The result script now taps once, waits 30 frames, and taps again. It then waits up to 600 for the ResultUserRankUp:UserRankUpFont2 layer. This assumes the rank screen takes a tap a fixed time after the title appears. The rank accepts input only once its animation has ended, so whether the first tap counts depends on timing. When it is swallowed, the second tap only clears the rank, the EXP count never comes up, and wait-layer times out.

I could lengthen the wait before the first tap, but I don't know the animation's real length. A wait would also be fragile across machines. A third tap, after another 30 frames, is more robust. If the earlier taps all counted, the extra tap arrives during the EXP count, where it only skips the counting. The rank-up layer should still appear then, which probably needs confirming. I'll add a comment explaining the spare tap. Nothing else needs to change.